Tidy two spots in the panel view model that carry needless noise. The `CurrentFaults` getter joins the fault names into a temporary variable only to return it. The delayed re-poll after a faulty response wraps its lambda in an explicit cast. Behaviour must stay exactly as it is.

The `CurrentFaults` getter collects fault names such as "FaultGSM", "FaultPSTN" and "FaultGPRS" into a list. It stores `String.Join(", ", faults)` in a local called `joined` and then returns that local. The local adds nothing, so returning the join directly reads better. In the response handler, when `response.Data.IsFaultyCategory` is set and we are not polling, a background task waits 2000 ms. If `appeared` is still true, it then awaits `RequestPollCommand` cast to `AsyncCommand`.

The lambda is cast to `Func<Task>` before it goes to `Task.Run`. The compiler already prefers the `Func<Task>` overload for an async lambda with no return value, so the cast is redundant. Dropping it should pick the same overload and keep the same unwrapping. The discard, the delay, the `appeared` check and the command call all stay as they are.

Nothing else needs to change. Existing tests are enough if they check that `CurrentFaults` produces the same comma-separated string and that one delayed poll still fires after a faulty response.